Raising a bill against a job does not fit the reworked sales service. Its job-bill routine is public and does its own work, while ordinary sales now run through a core routine behind a public wrapper. It still refuses items by a disbursement product kind and always records the bill as a credit sale. It also calls the old job-enrichment helper. Job bills should be recorded the same way as other sales, with service-only validation and the job details attached to the returned bill.

Today the public CreateFromJobAsync does everything itself. It takes the party from the job, checks each line's product, builds the sales invoice input with PaymentMethod.Credit, and hands back the stored invoice enriched through WithJobAsync when it carries a JobId. The line check refuses anything that is not IsService, and also any product whose Kind is ProductKind.Disbursement, even if it is flagged as a service.

The sales service has moved to a split. Private core methods do the work, such as CreateCoreAsync for ordinary sales, and public entry points wrap them, probably in a UnitOfWork transaction the way SalesReturnService now does. So I am making this routine a private CreateJobBillCoreAsync. The public ISalesService member then needs a wrapper elsewhere, and I still have to confirm that wrapper exists and opens the transaction. The enrichment call becomes EnrichJobAsync, which takes the stored invoice first and the DTO second. The argument order matters, so I have to check it against that helper's signature. I am reducing the line rule to IsService alone, and the error message for the refusal stays the same. Whether a disbursement product can still carry the service flag needs a look in the catalog model. The payment method becomes Cash. The core sale probably works out what is owed from the payments and the party, but I need to confirm how it treats an unpaid job bill.

Tests should pin down four things. An unknown product id fails the bill before anything is built. A non-service product is refused with the same message. A stored job bill comes back carrying its job details. A retried save with the same ClientRef returns the bill already recorded instead of creating a second one.